The identifier that ties the segments of one large text message or file transfer together is exposed under an unclear name, CLSD. Its doc comment calls it "Configuration Loss Slot Degree" and says a value of zero or less disables a slot, which does not match how the client uses it. The client logs the same value as "PacketID". Anyone reading the sending or reassembly code is misled about what the value means. The property should be renamed and documented so that it plainly names the ID shared by all segments of one message.

Today the client splits a large text message or a file into chunks of at most MAXBUFFERSIZE bytes. For a text message it sets SeqID to 0 and SeqCount to the ceiling of the length divided by MAXBUFFERSIZE, then sets CLSD to the packet's own GetHashCode(). The file path does the same with a FileStreamPacket. On receipt, the client keeps a dictionary named packets that is keyed by CLSD. It appends each arriving segment to the list for that key and prints progress. When the list count equals SeqCount, it orders the segments by SeqID and reassembles them. So CLSD is simply the message identifier. The progress log already says so, because it prints the value under the label "PacketID".

The cause is naming, not behaviour. The property's doc comment describes a "loss slot degree" with a rule that values of zero or less disable a slot. Nothing in this client's send or receive paths checks for a value of zero or less; the value is only assigned, logged and used as a dictionary key. A reader who trusts the comment would look for slot logic that does not exist. I want the name and the comment to state what the value actually is.

I prefer a clean rename of the property and its backing field in the common packet class over adding a second, well-named property that forwards to CLSD. An alias would leave two names for one concept and keep the misleading comment reachable. The receive path casts FileStreamPacket and stores it in a List<MassTextPacket>, so FileStreamPacket probably inherits from MassTextPacket and picks up the renamed property without its own edit. That still needs a look. Every use in this client has to switch to the new name: both send paths, the dictionary lookups and inserts, the progress printf, the reassembly ordering, and the Clear() after a file is written.

One edge I need to check is serialization. If packets are serialized by field or property name, renaming the backing field changes the wire form. A peer or server built before the rename would then fail to read the ID, or read it as zero. Both sides have to be rebuilt together, and I need to look at how the packet types are serialized. Any other project that refers to CLSD, such as a server or relay, will stop compiling until it is updated. The compiler will flag those uses, which is useful here.

I am deliberately leaving behaviour alone. The ID still comes from GetHashCode(), and the reassembly logic is unchanged. The rename should be a pure refactor with no semantic effect. That is also why the new doc comment describes the value only as the ID shared by all segments of one message, and drops the slot semantics.

A test should pin down behaviour that depends on the ID. A message split into several segments, delivered out of order, should reassemble in SeqID order. Two messages with different IDs whose segments arrive interleaved should stay separate. After a file completes, the list for its ID should be cleared. A serialization round-trip of a segment should preserve the ID value, which guards against the wire-format concern above.